Entering a very large number of subdirectory levels, such as 99999999999, crashes the audit check instead of being rejected. Out-of-range values should get the same "Invalid Number Of Sub Levels Specified" message as blank or non-numeric input, so that a typo doesn't bring down the tool.

At the moment the SubLvlsBox guard rejects only blank text and text that Information.IsNumeric refuses. Anything numeric gets through, and the comment says ToInteger runs on it afterwards. A value past the integer range passes IsNumeric but overflows in that conversion, and the overflow probably surfaces as an unhandled exception. I could catch the exception around ToInteger, but that splits validation across two places. Adding one more condition to the same guard keeps a single message and a single return path.

The condition converts the text with Conversions.ToDouble and rejects it when Math.Abs exceeds int.MaxValue. It only runs after IsNumeric has passed, and the || short-circuits, so ToDouble never sees non-numeric text. Using Abs means large negatives are refused too, while ordinary negatives still scan only the root, as the comment describes. One edge to check is a value just above int.MaxValue that ToInteger would round past the range, such as int.MaxValue plus 0.6; that probably still needs a look. A test should show that int.MaxValue is accepted, that one more than it is rejected with the message, that a huge negative is rejected, and that "2.6" still works.